When several rows are restored from the trash table back into TP_PM_InProduction in one loop, the "not saved" check never fires for a row that touches nothing, so long as an earlier row succeeded. Each row should be checked on its own, so that failed rows are reported.

Right now iNum is declared outside the loop. For each row it adds the affected-row counts of four statements: producerSql, inproductionSql, deletetrashSql and SpecialRepairFlagSql. The `iNum == 0` guard is meant to catch a row where nothing ran, but because the total carries over, any earlier row's updates keep it above zero. A later row that affected nothing therefore slips through silently, and only the first row is really checked.

The smallest fix is to make the first statement of each row assign to iNum instead of adding to it, so the count restarts for every row. The other three statements keep adding, and the guard stays as it is. I could instead zero iNum at the top of the loop body. Assigning on the first statement has the same effect, though, and leaves the declaration alone. I am assuming nothing after the loop relies on iNum as a grand total. That still needs a look, and I also need to update the comment to describe the per-row meaning. A test should run two rows where the second affects zero rows and expect the failure path to be taken for it.